The tessellation options class has misspelled or misleading backing field names: `_useCustomTessellatrion` has a typo, and `_userPreviousTessellation` doesn't match the `UsePreviouslyCollectedGeometry` property it backs. `Clone` also carries a redundant cast. This is part of a broader tidy-up of the export library, meant to make the code easier to read and search. Public properties and behaviour should stay exactly as they are.

The options class keeps each public property in a private field. `UseCustomTessellation` reads and writes `_useCustomTessellatrion`, which has a stray "r". `UsePreviouslyCollectedGeometry` reads and writes `_userPreviousTessellation`, which reads as "user" and describes tessellation rather than collected geometry. Both are private, so renaming them to `_useCustomTessellation` and `_usePreviouslyCollectedGeometry` only touches the field declarations and the getters and setters in this class. The public property names stay untouched, as do the default values of false, the localized attributes and the `DefaultValue` attributes. Grid binding and anything else that reflects over the public properties should therefore see no difference. Reflection or serialization that reads the private field names directly would be affected, and I'll grep the project to rule that out.

`Clone` returns `object`, so casting the result of `MemberwiseClone` to `TessellationOptions` and then handing it back as `object` does nothing. I'll drop the cast and keep the comment explaining the shallow copy. That comment says every field is a double, int or bool, which still holds after the rename. The editor that calls `Clone` through `ICloneable` gets an identical copy either way. A useful test clones an instance with both flags set to true and checks that the copy reports the same values, and that changing the copy leaves the original unchanged.